The test classes each carry their own copy of the helpers that make unique aliases and random document numbers. The copies have already drifted apart: some draw DNIs from different ranges, and some build a new Random on every call, which risks repeated numbers when tests run in parallel. I want one shared source of unique names and DNIs that every test class uses, so data stays distinct and the helpers stop diverging.

In this file, a private Unique() returns eight hex characters from a Guid. Each test builds its DNI inline with new Random().Next(10000000, 99999999). Other test classes repeat the same pattern with small differences. Some Unique overloads take a prefix. PatientTests and OrdenesTests define their own Dni, and OrdenesTests uses a narrower range. ExternalAccessTests already keeps a static Random behind a lock. Creating a fresh Random on each call is the likely cause of collisions, because instances created close together can produce the same sequence. A single locked static instance avoids that.

I'll put public static Unique(string prefix = "") and Dni() on the shared Api fixture. Dni() will use a locked static Random, modelled on the ExternalAccessTests version. Each test file then gets using static PrestadoresAPI.Tests.Api so existing calls resolve without a qualifier. The optional prefix keeps both the prefixed and the bare Unique calls working. Here I drop the private Unique and switch both inline DNIs to Dni(). The other classes need the same cleanup, and UserToken can build its alias with Unique("usr").

DNI ranges will widen where code used 20–49 or 10–40 million. Anything that depends on the old bounds, such as int.Parse or dni.Substring(2), probably still works with eight digits, but it needs a look. The existing tests already cover this behaviour, so no new test is needed.